On Windows 8 and 8.1 the platform detection reports XP, so any XP-specific behaviour wrongly applies on those systems. Machines with NT version 6.2 or 6.3 should be treated like Windows 7, while Vista and Windows 7 detection stays as it is today.

In the NT branch of the platform detection, retVal starts as Common.Platform.XP. It is set to Vista only when Environment.OSVersion.Version.Minor is 0 and to Windows7 only when it is exactly 1. The existing comment even says XP is the fallback for a version-6 minor other than 0 or 1. So Windows 8 (minor 2) and 8.1 (minor 3) end up classed as XP. They are far closer to Windows 7 than to XP, so the Windows 7 bucket is the right place for them.

Adding separate checks for 2 and 3 would be needlessly narrow. Widening the Windows 7 check to Minor >= 1 covers them, and any later 6.x minor version, with a single condition. The Vista check tests only for 0, so the two tests still cannot both match. I also need to correct the fallback comment so it no longer mentions 6.x minors. A test should pin down these mappings: minor 0 gives Vista, minors 1, 2 and 3 give Windows7, and an unnamed platform ID still gives XP.